The game controller and a couple of sibling scripts produce a steady stream of compiler and IDE warnings: locals that are assigned but never read, `.gameObject` called on values that are already GameObjects, and casts that do nothing. The noise hides warnings that matter. The rule that decides whether a cleared group becomes a special cube also compares against a bare `5`, which says nothing about the enum it depends on. I want these files to build warning-free, and that rule should read in terms of the cube types, with gameplay, UI sizing and page transitions behaving exactly as they do now.

In GameCtrl the two clean-up paths loop over `FindGameObjectsWithTag` results for "Item", "Meteor", "CommonShip", "UFO" and "ShootingStar". The loop variable is already typed as GameObject, so `item.gameObject` just returns `item`. The same redundant hop appears on `cubeGrid[i,j]` and `cubeGrid[0,z]` when they are passed to `iTween.MoveTo`. If `cubeGrid` is a GameObject array, as the assignment `cubeGrid[x,y] = tempGameObject` suggests, the hop is a no-op there too. Passing the object directly changes nothing at runtime and removes the analyzer hint.

Next are the unused locals. In the grid-building loop, `i` is incremented per cube with the comment "当前cube个数", but nothing reads it. In `TestCubeGrid`, `cubeGridSize` is computed from `GridMaxX*GridMaxY` and never used, since the visited map `tempCubeGridTest` is sized by those two constants directly. Both can go. ItemsCtrl's `Start` fetches BoxColliders from `itemWallLeft` and `itemWallRight` into `boxLeft` and `boxRight` and then drops them. `GetComponent` has no side effect worth keeping, so those two lines go as well.

Then the casts. `(float)Screen.width/(float)Screen.height` needs only the first cast. Once one operand is float the division is float, so `uiWidth` keeps its value, about 1137.8 for 1920x1080 at activeHeight 640. The same holds in MenuCtrl's `fillAmount` expressions, where the numerator is already cast. `SetType((GlobalConstants.CubeType)(int)_cubeQueue[0])` has an intermediate `(int)`. If `_cubeQueue` holds ints, or is an ArrayList of boxed ints, a direct cast to the enum works: the runtime allows unboxing a boxed int straight into an int-backed enum. I still need to confirm how `_cubeQueue` is declared and what it holds. If it stores some other boxed type, dropping the `(int)` would throw where it used to work.

The merge rule is the one edit with real meaning. Today it asks whether `(int)...type < 5` and, if so, turns the first cube into `Cube_Special_A` and destroys the rest. The comment calls values below 5 ordinary colours. Comparing the enum directly, `type < GlobalConstants.CubeType.Cube_Special_A`, states that intent without the magic number. It is only equivalent if `Cube_Special_A` is 5 and every ordinary colour sits before it. I need to check GlobalConstants before relying on this. If the enum order is different, this edit changes which groups get promoted. The comment moves to the new wording so it doesn't keep citing 5.

I considered adding a named helper such as "is ordinary colour" on CubeType. For a single call site, a direct enum comparison is clearer and keeps this a pure tidy-up. I also considered suppressing the warnings with pragmas. That would leave the dead code in place, so fixing the sources is better.

Nothing here should change behaviour, so tests should pin down existing behaviour. A clear of ordinary-coloured cubes still leaves one `Cube_Special_A` and destroys the others, and a group led by a special type does not take that branch. Spawned cubes get the type at `_cubeQueue[0]`. `uiWidth` matches the screen aspect times activeHeight. Page transitions still produce fractional `fillAmount` steps, not 0 or 1 from integer division. The project should then build without the unused-variable and redundant-cast warnings in these files.